Two problems in the point-of-sale sales view model. First, removing blank sales lines during validation can fail because the collection is changed while it is being iterated. Second, promotional prices are not applied on a promotion's first or last day. Both should work reliably so sales save cleanly and promotions charge the advertised price across their full date range.

In the validation path there is a "Remove blank one" loop that does foreach over SalesEntities and, for any entry whose Number is null or empty, probably removes it from that same collection. Changing a collection while enumerating it makes the enumerator throw, so any sale with a blank row breaks. The simplest fix is to iterate over a snapshot with ToList() and keep the removal logic as it is. A reverse index loop would also work, but the snapshot keeps the body unchanged and is easy to read.

In the price lookup, the promotion check uses strict comparisons, selectDate > PromotionalStartDate and selectDate < PromotionalEndDate, so a sale dated exactly on a boundary gets the regular price. I'll make both ends inclusive. I still need to check whether these dates carry a time part, since that affects how the end day behaves. Tests should cover several blank rows being removed without an exception, and promotional pricing on the start date, on the end date, and one day outside each boundary.